Several Material control templates bind their root or content grids' Background to the templated parent's Background through a property identifier that does not belong to those grids. As a result, the control's Background may not reach the surface under the shadow, the content area, or the button strips. Templated Background should reliably fill these grids so they match the card behind them.

In this template, ContentRoot takes its BorderBrush and BorderThickness from the templated parent using Grid's own properties. Its Background binding, though, targets FrameworkElement.BackgroundProperty. For a Grid, the Background dependency property is the one declared on Panel. Binding through the FrameworkElement identifier probably either fails to resolve or sets a value that the Grid never renders. The comment says Background is bound on both ContentRoot and Root so the shadow surface and the content area share one brush, and that only works if both bindings hit the property the Grid actually draws. The same pattern occurs in the other templates: CheckedBackgroundBorder, Root, the AcceptDismissHostGrid in the date picker presenters, and some unnamed Grids.

I'm switching each of these to Panel.BackgroundProperty. That matches how the neighbouring bindings already use Grid's own identifiers, and it is the property that Grid inherits. The binding path stays "Background" against TemplatedParent, and the CornerRadius, BorderBrush and Height bindings stay untouched. I still need to search the remaining templates for any other FrameworkElement.BackgroundProperty bindings on Panel-derived targets. A test should apply a template, set a Background on the control, and assert that ContentRoot's (and Root's) Background equals that brush. It should also check that a visual-state setter override reverts to the bound value on returning to Normal.